The format adapters no longer agree with the shared metadata record and resource-reading contract. HTML builds DocumentMetadata with outdated argument names and returns a resource tuple named (Body, ContentType). Every adapter should use the same names so the project compiles again and callers see a consistent shape.

HtmlFormatAdapter currently builds DocumentMetadata with the named arguments Publisher, Identifiers, PublishedAt, Tags and ExtensionData. ReadResourceAsync is declared as returning (byte[] Body, string ContentType)?. Named arguments must match the record's parameter names, so these calls probably fail to compile now. The other adapters, apart from Markdown which uses the same names as HTML, picked other names: Content/MimeType, Content/ContentType, PageResources/Properties, and even lowercase title/authors. I'm making HTML, Markdown, CBR, CHM, CBZ, MOBI and PDF all use the same set: Identifier, Publishers, PublishDate, Subjects, Extra, and (Data, MediaType) for the resource tuple.

For HTML the metadata values stay the same: title, author, language and description are carried over, and the rest are null or empty arrays. Only the names change. I should still check that the record's parameter order and its default for Extra fit the MOBI and PDF calls that leave Extra out. Any callers that use tuple element names like .Body or .ContentType also need updating. A test should build metadata for an HTML file and check that Title, Authors, Languages and Description come through unchanged, then read a resource and check the Data and MediaType values.